Moving an item up in the protocol selection list can corrupt the list. After the move, the wrong entry may be deleted or the wrong row selected, so the list no longer matches the exercises behind it. Moving up should swap the chosen item with the one above it and keep it selected. The form's clear-selection call also needs to be reachable by automated tests.

Today the move-up handler in FmProt2 first calls Exercises.MoveUp. It then inserts the selected text at SelectedIndex - 1 and reads SelectedIndex again, both to compute I as SelectedIndex - 2 and to pick the row for RemoveAt. That second read only works if the list box shifts its selection down by one when an item is inserted above it. A list box that leaves SelectedIndex where it was makes the code remove the neighbour from above, not the stale copy, and select the wrong row. I will take the original index once, before touching the items. The item goes in at original - 1, the stale copy (now at original + 1, which is I + 2) comes out, and I is selected. Nothing then depends on how the control treats its selection.

A test should move an item at index k > 0 and check three things: the count is unchanged, the item now sits at k - 1 with its old upper neighbour at k, and the selection is k - 1. Separately, I will make ClearSelect Public here, as it is on FmBase. This is probably so the new topic and protocol job tests can reach it.